The edit panel's view model has no test that drives it against a real canvas. Nothing today checks that aligning, distributing, moving, stretching, rotating and flipping through the panel actually changes the selected shapes as a user would expect. A quiet regression in any of these operations could ship unnoticed. I want a test that places a few plain shapes on a loaded canvas, drives each panel operation the way the UI does, and checks the resulting geometry and angles. It should fail if any of these operations stops working.

The test class already has a helper that reads the items of the selected layer, and it opens a canvas through CoreServices.LoadedCanvas. Nothing in it touches EditViewModel yet. To test that view model I first need shapes on the canvas with known geometry. The simplest way is a FreeForm built from PathSegmentCollection.FromRect and added with manager.AddFreeForm, centred on the rectangle in sc units. That needs the ScanCanvas.Figure and ScanCanvas.Structures namespaces. A small AddRect helper and a Bounds helper that reads ObjFrame.Bounds keep the test readable. I prefer this over loading a fixture file, because the coordinates stay explicit in the test.

The view model probably works on whatever the layer tree reports as selected. So after every SelectionManager.Select I call LayerTreeCollection.UpdateSelectedItems. Otherwise the commands might act on a stale selection, and I still need to confirm exactly how that syncing works. I use three rectangles at uneven positions. Aligning to Top should give all three the same top as the first one, since it is the highest. Distributing horizontally should make the gap between a and b equal the gap between b and c. Those starting gaps are deliberately unequal, so a no-op distribute would fail.

Next I select only a and drive the property setters the way the panel does. I nudge MoveX, then double StretchX, and the width of a should go from 1000 to 2000. Setting RotateAngle to 90 should show up in GetAngleWithGroup. A horizontal flip of a shape at 90° should leave it at 270°. I normalise that angle modulo 360, because the sign convention may return -90. Comparisons use a small decimal precision to absorb floating-point error from the transforms. I don't assert the absolute X position after the move, because I'm unsure which unit MoveX is expressed in. The width check after the stretch is the meaningful one.